The code that writes the site coefficient into the settings buffer is harder to read than it needs to be: the ushort conversion is wrapped in explicit clamping. I want a simpler expression that still stores the value rounded to the nearest ten-thousandth and kept between 0 and 6.5535.

Right now the serializer multiplies `_siteCoefficient` by 10000 and rounds it with `Math.Round`. It then clamps the result with `Math.Max(0d, Math.Min(ushort.MaxValue, …))` before casting to ushort and copying the two bytes to offset 1 + dataPos. On a runtime where floating-to-integer casts saturate, the cast already sends negatives to 0 and oversized values to ushort.MaxValue, so the Min/Max wrapper is redundant noise. I am dropping it and leaving the rounding and the cast. I am also rewriting the comment so it says the range comes from the saturating conversion.

The catch is that this only holds if the project's target runtime really saturates these conversions. On older runtimes an out-of-range double cast to ushort does not reliably clamp. So I still need to check the target framework before relying on it. Rounding behaviour is the same as before, because `Math.Round` with its default midpoint mode is still used. A test should pin three cases: a negative coefficient encodes as 0, one above 6.5535 encodes as 0xFFFF, and an in-range value such as 1.23456 encodes as 12346.